In the hotspot code, a variable named `ssidLine` does not hold one SSID line. It holds every line of the netsh output. `lineWiseString` is just as vague. The SSID-reading paths and `ParseSsidFromOutput` are therefore harder to read than they need to be, and it is easy to misjudge what an index such as `[1]` picks out. I want names that say what each value holds, so the line-picking logic reads correctly at a glance. Behaviour must stay exactly the same.

Today the code runs `netsh wlan show hostednetwork` and splits the output on '\n'. It keeps the resulting array as `lineWiseString` and its list copy as `ssidLine`. While `savedSsid` is null and there is more than one line, it takes the second line, trimmed, as the saved SSID. The branch for an empty `keyInput` with an active connection does the same with `ElementAtOrDefault(1)` and a null-conditional trim. `ParseSsidFromOutput` splits its own output the same way and keeps the text between the first and second colon of the second line. In all three places the name `ssidLine` suggests a single string, yet it is the whole line list. That is the confusion I want to remove.

I am renaming the array to `lines` and the list to `outputLines` in all three places, which matches the `lines` name now used in the network-listing code that splits netsh output. The repeated split-and-list pattern suggests pulling it into a helper. I am not doing that here: this pass should stay purely about names so nothing can shift. I also need to catch every use in each method, including the reassignment inside the empty-key branch, so that no old name is left behind.

The edge cases keep their present behaviour. Output with one line or less leaves the SSID untouched. A missing second line in the refresh branch leaves `savedSsid` null. A second line without a colon still makes the `[1]` index in `ParseSsidFromOutput` throw. That last point deserves its own look later. Tests should pin down that `savedSsid` is the trimmed second line, that `keyInput` and `key` come from the text between the first two colons of that line, and that the line-count guard still holds.